The model-fit background work is unreliable when the user changes the selected model type while a fit is running. Results, status and errors can land on whichever model is selected at that moment rather than the one being fitted. A model can also wrongly skip refitting after the shared data has been reloaded for a different window. A late-finishing or aborted older fit can cancel a newer one. Any status change with no subscriber crashes. Each fit should update only its own model, and stale cached windows should force a refit.

FitModel runs on a worker thread and reads CurrentModelType over and over. It indexes Fits[CurrentModelType] and goes through the Status and LastException properties, which probably resolve against the currently selected model too. The user can switch models mid-fit, so the early part of a fit can write to one WindowInfo and the later part to another. The FitTools.FitModel call, UnNormalizeParams and PlotData could each run against a different model type. Catching an exception has the same problem: the error would be recorded on whichever model is selected when it happens.

The fix is to capture the model type and its WindowInfo once at the top, as fitType and fit, and use only those afterwards. Status changes for that fit need to go through a small helper, SetFitStatus. I can't simply assign to Status, because Status is bound to the current model. The helper keeps the setter's behaviour: it fires only on change and raises fitStatusChangedEventHandler with the new value. I use the helper instead of calling the handler directly, so the "only on change" rule stays in one place.

There is a second problem with cached windows. NormalizedData and RawData are shared by every model, but each WindowInfo remembers its own WindowStart and WindowEnd. Suppose model A is fitted on one window and model B reloads the data for another. When A is selected again its window still matches wStart and wEnd, so it may skip the reload and use B's data. Wherever FitTools.SetData is called, I reset to DateTime.MinValue every entry whose window differs from the one being loaded. That applies in FitModel and also in the method that sets the window from indices and parameters. MinValue should never match a real window, so the next fit of that model reloads. Entries already on the same window keep their cache, because the data they rely on has not changed.

The handler is invoked without a null check in several places: the UserPlot re-report, the end of the window-setting method, and the skip branch. With no subscriber each of these throws, so every invocation gets a null guard. In the skip branch I also report fit.Status rather than Status.

On abort or error, the old code always called DoFitCancel. If an older thread is aborted or fails after a newer fit has started, that would tear down the newer fit. I only call DoFitCancel when FitThread is Thread.CurrentThread. I assume FitThread is replaced when a new fit starts; that still needs a look. The abort path still leaves the fitted model Ready with no exception recorded, as before, but now on fit rather than the current model.

Tests should cover several cases. Switching CurrentModelType during a fit leaves the Params, R2, FitPV and Complete status on the original model, and the newly selected model is untouched. An exception records lastException and Error only on the fitted model. After fitting model A on one window and model B on another, fitting A again does a real refit rather than a skip. A stale thread's abort does not cancel the current fit. Raising status changes with no handler attached does not throw.